Only the main window can show a message box to the user right now. The new data comparison, print preview and image fusion windows also need to ask questions and report errors, with the box owned by the window that raised it.

Today the main form has a public ShowMessage. It casts our MessageButtons, MessageIcon and MessageDefaultButton enums straight to the WinForms MessageBox types, casts the result back to MessageResult, and passes `this` as the owner. The shared base form forwards IView.Show(owner) to Show(IWin32Window) but has no ShowMessage, so any other form that derives from it has no way to raise a message. I could copy the method into each new form, but that means several copies of the same cast-based mapping. Moving it into the base form means every view gets it, and the main form still satisfies its interface through inheritance.

The casts only work because our enum values equal the MessageBox values, so the doc comment saying so has to move with the method. The base file also needs the TelsaDex.Model import for those enums. I should check whether the view interfaces declare ShowMessage and whether presenters call it on the new views. A test should confirm that a box raised from a derived form is owned by that form and that, for example, choosing Yes in a Yes/No box maps back to the matching MessageResult.